When one rewards collection clip plays both the regular items batch and the items2 batch, the two animations trip over each other. The items2 path spreads and folds its copies through the same position and GameObject lists the items path uses. So whichever batch finishes first destroys the other batch's copies and clears its positions mid-flight, and indices can point at the wrong objects. Each batch should animate and clean up only its own copies, so both can run in the same clip without one breaking the other.

Right now PlayItem2CollectionAnimation adds each spawned Item2RewardInfo copy to itemsGO and moves it to itemsPos[i]. The positions come from CalculateItemsPosition(items2.Count), which probably writes into itemsPos too. On the fold pass it renames itemsGO[i] to "canbedelete", tweens it and plays "fold". OnItem2CollectComplete then destroys everything in itemsGO and clears both itemsGO and itemsPos. The doc comment on the coroutine even admits this: both batches land in the same lists and get cleaned up together.

That sharing is the cause. If the items path has already filled itemsGO, the items2 fold loop indexes from zero and grabs the items path's objects instead of its own. The position calculation for items2 can also overwrite the layout the items path is still using. Whichever completion callback fires first wipes the other batch's copies.

The fix is to give items2 its own pair of lists, items2Pos and items2GO, and use them everywhere the items2 path now touches the shared ones. For the layout I won't call CalculateItemsPosition, since it is tied to the shared list. Instead I'll call Utils.ArrangePositionMode2 directly with items2Pos as the ref target. I'll pass the itemsRoot local position, items2.Count, itemGapX, itemGapY and maxnuminoneline from RewardsCollectionAnimator.Instance. I'm assuming those are the same inputs the items layout uses, which I still need to confirm against CalculateItemsPosition. Adding a target-list parameter to CalculateItemsPosition would also work. But I'd rather not change a helper the items path depends on, and calling the utility directly keeps the items path byte-for-byte the same.

Edge cases: ArrangePositionMode2 takes the list by ref. I should check whether it clears the list or appends to it, because if it appends, items2Pos must start empty for each run. OnItem2CollectComplete clears items2Pos, which covers repeat plays. The oncomplete callback is attached on only one tween in the fold loop. Cleanup therefore still runs once, now over items2GO alone. The items path's OnItemCollectComplete keeps working on itemsGO and itemsPos, and nothing there needs to change. Both completion handlers still call onItemCollectFinished, so with both batches active that callback may fire twice. That behavior is unchanged here and worth noting.

A test should play both batches in one clip and check a few things. Each batch's spread targets should match its own computed layout. Folding items2 must not touch the items path's objects. After OnItem2CollectComplete, itemsGO and itemsPos should still hold the items path's entries, while items2GO and items2Pos are empty. It should also cover items2 running alone and ending up clean.